The code that writes phase timing values back into the ring-barrier grids picks grid rows by bare integer positions. Walk, splits, alternative max, Max2, Max3 and Max1 each sit at a literal row number, and the same is true for the pedestrian-phase lookups elsewhere. Nobody reading these lines can tell which row is meant without counting rows in the grid layout, and if a row is ever inserted or reordered, values quietly land in the wrong place. Each row access should name the row it means. Behaviour should stay exactly as it is today.

Right now the write-back code indexes `Control.Rows` on the Basic, Pattern and Advanced grids with literal integers. For a ped phase it writes `monWalk` to Basic row 8. Otherwise, when `CycleLength` is positive, it writes `monSplits` to Pattern row 0. When it is not, it chooses among Pattern row 5 for a positive `AlternativeMax`, Advanced row 1 when `Max3` is set, Advanced row 0 when `Max2` is set, and Basic row 4 as the fallback. The outer else also writes `monMax` to Basic row 4. In another file, `getCell(7, ...)` reads the ped-phase signal.

The cause is only readability and fragility. The numbers encode grid layout knowledge that lives somewhere else. I'll use per-grid enums, `BasicRowNames`, `PatternRowNames` and `AdvancedRowNames`, cast to int at each call site. That keeps the existing `Rows[...]` and `getCell(int, ...)` signatures and makes the intent visible. Separate enums per grid matter because row 0 means different things on each grid, so a single shared enum would be wrong. I could write named accessor properties on each grid object, but that is a larger change and would touch the grid classes. Casting enums is minimal and can be checked by eye.

The main risk is getting an enum value wrong. Each member has to match exactly the literal it replaces: Walk is 8, PedPhase is 7, Max1 is 4, Splits is 0, AltMax is 5, Max2 is 0 and Max3 is 1. I need to check the enum definitions against the actual grid row order. The enums probably need to be declared explicitly if they are not already. I should also search the project for other literal row indexes into these grids, beyond the three `getCell(7, ...)` ped-phase reads, so I don't leave a mix of named and numbered accesses.

The logic itself, meaning the branch conditions and the array writes to `Walk`, `Splits`, `AlternativeMax`, `Max2`, `Max3` and `Max1`, stays unchanged. A test should pin down that each enum value equals its former literal. It should also check that updating a phase through each branch writes the display value into the same cell as before.